The task-users daily totals report returns one day too many when the date filter is on. Picking a range that ends on day 10 also brings back the totals for day 11. The extra day is wrong, and it makes this report disagree with the other report screens over the same range. The range should cover exactly the days shown in the date pickers, from the first day through the last, and nothing after.

`GetListVo3` bounds `TSK_DATE` from `DateBegin.Date` up to, but not including, a local `DayEnd`, which it builds as `DateEnd.Date.AddDays(1)`. The calling screen probably follows the same convention as the Kardex and booking screens and already passes the day after the last one shown, so the end gets shifted twice. I still need to confirm that in the caller. If it holds, the exclusive bound ends up one day past where the user stopped, and the whole next day is counted. The fix is to treat `DateEnd` as the first excluded day, compare `TSK_DATE < DateEnd.Date` directly, and drop `DayEnd`. I'll also state in the summary comment that `DateEnd` is exclusive, so nobody adds the day back.

I could instead stop the form from adding a day. But the other report screens all send a time on the day after the last one shown and let the query use a strict less-than, so the DAO should follow that rule rather than the screen breaking it. Keeping `.Date` on the end protects against a caller passing a time of day. For example, 23:00 plus one day still truncates to the next midnight. A test should place totals on the last chosen day and on the day after it, run the search the way the screen does, and check that the first is returned and the second is not. It should also check that with `FilterDate` off, the dates have no effect.